In SweeperGameController's end-of-game handling, the local variable that holds the game-over reason has a flippant, gendered name, whySheEnded. It reads as a joke, tells a reader nothing about what the value is, and is out of step with the rest of the codebase, which is moving toward plain, descriptive local names. The variable should get a neutral name that says it is the end-game reason. The audio cues, the time bonus and the score summary must behave exactly as they do now.

The end-game routine in SweeperGameController declares a local whySheEnded, initialised to GameSession.EndGameReason.Unknown. A switch on reasonCode plays the matching audio cue and sets the variable to Timeout, NoMoves, Manual, Complete, or Unknown in the default branch. After the music is paused, the value decides whether session.ScoreTimeBonus(timeNow) runs, which happens only for Complete. It is then passed to scoreSummaryView.Show together with the rounded score, the rounded time bonus, RecordHiScore() and topScoreToday. The name is the only problem: it carries no meaning and doesn't fit a professional codebase.

I'll rename it to endReason, which matches the enum it holds (EndGameReason) and needs no comment. I'm doing a plain local rename and not restructuring the switch, for example into a mapping table from reason codes to enum values plus audio clips. That would be a larger behavioural surface, and the aim here is readability only. The same kind of cleanup is going on in sibling files: num becomes parity, goalIndex, layoutIndex, count or movesLeft, d becomes distance, and f becomes shrinkTime. So a pure rename is consistent with how the rest of this pass is being done.

Every use of the variable is inside this one method: the declaration, five assignments in the switch, the Complete comparison and the Show call. All of them have to change together or the method won't compile. The variable is a local, so no other file refers to it. Nothing changes at runtime, so there is no new behaviour to test. A successful build, plus the existing end-game flow still playing the right sound and granting the time bonus only on completion, is enough to confirm it.